GetPropertyName in ALMETO.Core takes a needless detour: it copies the expression into a separate LambdaExpression local and then tests and casts the body's type in two separate steps. I want it tidied into a shorter form that reads more directly, with identical behavior for every expression it resolves today.

Right now GetPropertyName copies the incoming Expression<Func<TPropertySource, object>> into a LambdaExpression local for no reason, because the generic expression already exposes Body. It then checks whether Body is a UnaryExpression and casts a second time with "as" to get the Convert node that wraps boxed value-type properties. I can drop the local and use a C# type pattern in the if condition, so the test and the binding happen in one step. The else branch reads expression.Body directly. Other changes in the codebase may go along with this one, and I still need to check they line up.

Behavior has to stay exactly the same. A value-type member access still unwraps the Convert operand. A reference-type member still casts the body straight to MemberExpression. A body that is neither one still leaves memberExpression null, and the null check after it handles that as before. Tests should cover a value-type property, a reference-type property, a field access and a method-call body, and each should give the same result as the current code. The type pattern also needs a compiler with C# 7 or later, which I should check the project targets.